The BHY2 compass window only draws a needle at the heading, so pitch and roll from the orientation virtual sensor are thrown away. Users want the BHY2 compass to show heading, pitch and roll, the way the older BHY compass view does, so both devices behave alike.

Right now ShowStreamedData decodes a FIFO, and for each orientation sample (the wakeup or non-wakeup variant) it calls _objCompass.SetHeading(sample[0]). The BHY2 Compass is its own ToolWindow that paints a rose with N/E/S/W marks and a red needle. It keeps only a heading, so sample[1] and sample[2] never reach the display. I could add pitch and roll drawing to this hand-painted window. The older global::BHY.Compass already shows all three, though, so I am making BHY2's Compass derive from it. I pass the host through and drop the local painting, Initialize, MagCalibrationVisible and the toolstrip event.

That means callers have to switch to the base class's SetOrientationData(heading, pitch, roll). I am assuming orientation samples come in heading, pitch, roll order. Anything else that used Initialize, MagCalibrationVisible or UpdateToolStripMenuEvent on the BHY2 Compass probably needs checking against what the BHY.Compass base offers. A test should check that a streamed orientation sample gets its three values passed to the compass in that order.